The Spartan record parsers all override Parse but give the returned tuple's two elements different names: ok/error, result/parseError, parseResult/errors, and so on. Callers see names that shift depending on which parser they hold. The overrides should share one consistent, unnamed return signature.

SpartanTimeHistParserV1 overrides Parse and returns a tuple whose elements are named ok and error. The other parsers use their own names, such as result/parseError, parseResult/errors and ParseResult/ParseError. Tuple element names are not part of the runtime type, so this mismatch probably does nothing at runtime. Still, it reads badly, and an override whose names differ from the base declaration fails to compile. I drop the names here and write (ParseResult, ParseError), the same form as the other overrides. The method body already declares its own locals, ok and error, so it does not depend on the tuple names and stays as it is.

The alternative is to pick one naming scheme and apply it everywhere. Plain unnamed elements are the smaller, uniform step. What I still need to check is that the base SpartanRecordParser.Parse declaration is unnamed, or at least has names compatible with this. I also need to check whether any caller reads .ok or .error from the returned tuple. Such a caller would have to switch to Item1/Item2 or deconstruction. A build should show that no tuple-name mismatch remains.